The seating selection details view no longer builds against the current XLib. XPlatform is now a class, not a namespace, so the namespace import fails. The XDelayedTask constructor's options have also changed. The view should compile again, and the delayed seat-list sync should still run on the UI thread after its short delay.

This file imports XLib.XPlatform as a namespace, and XLib now exposes XPlatform as a type. So the import has to become a static using of XLib.XPlatform, which is what the sibling files in this feature are switching to. The other breakage is the XDelayedTask built lazily in the seat-list sync path. It passes postToUIThread and useTimer, and the other call sites now use runOnUIThread.

I'll keep the 100 delay and SyncSeatListNow as they are and replace the two flags with runOnUIThread: true. The reason for the old flags was to get the sync onto the UI thread, and the new flag covers that. I'm not keeping useTimer, because no other updated call site uses it. Whether XDelayedTask still needs a timer internally needs a look in XLib. A test should check that calling Start several times within the delay runs SyncSeatListNow once, and that it runs on the UI thread.